The command base class in the DASLib command layer is cluttered with throwaway temporaries. A string is built into a local only to be returned or logged on the next line. A copy of the debug lock object is re-assigned before every lock of the thread marker. A thread id is copied through an extra variable. A byte array is declared as null well before it is first filled. There is also a typo, "wait90", in a doc comment. Please tidy these spots so the receive handler and logging paths read plainly, with no change in behaviour.

The receive handler currently marks which thread is inside it by copying `_debuglock` into a local `tempLock` and locking that. It then sets `current_thread_id` through an intermediate `this_thread_id`. Each later exit path re-assigns `tempLock = _debuglock` before locking again to reset the marker to -1. This happens in the synchronous branch, the whole-package branch, the `TooShort` case, and the failure branch that clears `recorder.ExecuteIsBusy`. The local only ever holds the same object as `_debuglock`, so locking `_debuglock` directly locks on the same monitor and changes nothing about synchronization. I'll lock the field directly everywhere and assign `Thread.CurrentThread.ManagedThreadId` straight into `current_thread_id`.

In the same handler, `data` is declared as null, then `EnqueueData(report.Data)` runs, and only afterwards is `data` set from `DequeueData(false)`. Nothing reads `data` in between, so I can declare it at the point of dequeuing. The comment explaining the enqueue-then-dequeue pattern stays where it is, because that ordering is what lets `VerifyPacket` see the accumulated reply.

Several other spots store a value in a local only to use it on the next line. The logging call builds `s` from `GetFormattedLogEntry(sending)` and passes it to `APILogger.LogString`. The status-text property builds `rtString` from `StatusLabels` and the hex status, then returns it. The protocol-version check in sync execute puts the resource string `Slice_CommandBase_SyncExecute_Err6` into `tempstr` before throwing. `GetFormattedLogEntry` stores the result of `FormatLogEntry(lines, bSending)` in `s` and returns it. Each of these can become a direct return, pass or throw. The expressions and the order of evaluation stay the same, so the thrown message, the logged text and the status label are identical. One behavioural detail survives untouched: the status property still indexes `StatusLabels` with `(Int32)_status` and will throw if there's no entry for that value. That's a separate concern and not part of this cleanup.

I'm deliberately not restructuring the thread-marker regions. For example, I won't fold the repeated reset into a helper or a try/finally. A finally would also reset the marker on the default path, which the existing comment explicitly says does not reset it. That would change observable debug state, and this task is only about removing noise. I'm also leaving the mixed tab/space indentation alone outside the touched lines, so the change stays easy to read.

The doc comment on `ExecuteCallback` says "keep wait90 for more data?". It should read "keep waiting for more data?". While I'm there I'm leaving "constuction" as it is, though it could be fixed at the same time if anyone cares.

No other file should need to change. `tempLock`, `this_thread_id`, `rtString`, `tempstr` and `s` are all locals, so nothing outside the methods can refer to them. For verification, existing tests around command execution should pass unchanged. Worth pinning down if coverage is thin: `current_thread_id` returns to -1 after a complete packet, a failed packet and a `TooShort` reply; the protocol-version exception carries the same resource message; and the log entry text matches what `FormatLogEntry` produced before.